The login-form startup test depends on whatever user settings earlier tests left saved on disk, so its result can change with test order. It should start from clean saved settings and also confirm that first-run setup leaves the stored connection string unchanged.

Right now the test inserts a user, sets ayar.kAdi, opens the login form and checks firstTime, lisansKey and the form controls. It never resets the persisted settings first. Anything an earlier test saved into user.config, which probably sits under XDG_DATA_HOME in this test environment, gets loaded into ayar, so the starting state is not controlled. I will delete every user.config found recursively under that folder and then call ayar.Reload() so defaults apply. This has to happen before assigning kAdi, or the reload would wipe that assignment. Deleting the files is better than resetting chosen properties, because it clears every scope and version folder at once. If XDG_DATA_HOME is unset, Directory.GetFiles fails on null, so I still need to check that the fixture sets it.

The second gap is that startup can save settings, and nothing checks whether it changes the connection string. I will capture ayar.baglanti before opening the form. After the assertions I will reload from disk and assert the value is unchanged. Reloading makes the test check what was actually written, not just the in-memory copy.